The payment kit calls Rx helpers as static methods with the source as the first argument, such as ObservableExtensions.Subscribe(...) and Observable.DoOnCompleted(Observable.ToObservable(...)). These nested calls are hard to read. The code should use the usual fluent extension-method style, with the same behaviour and no functional change.

In KimojiPayKit, two places build reactive pipelines with static calls. The focus watcher passes Observable.EveryApplicationFocus() to ObservableExtensions.Subscribe along with a delegate that handles the focus flag. The purchase-finish path wraps CollectTransaction(item, RemovePlayPreTransactionKey) in Observable.ToObservable and then Observable.DoOnCompleted. The static-call form reads inside out and does not match how the rest of the codebase chains Rx. I want to rewrite both as fluent chains, EveryApplicationFocus().Subscribe(...) and CollectTransaction(...).ToObservable().DoOnCompleted(...). These are the same extension methods, so overload resolution should land on the same targets and the delegates stay unchanged.

The one risk is ambiguity. If more than one imported namespace has a matching Subscribe or ToObservable, the fluent call could bind to a different overload or fail to compile, so I'll check the using directives. A parallel tidy-up in JsGamePaykit drops an explicit array size. No new tests are needed beyond a compile and a purchase smoke run.